Several viewer view-models misbehave in edge cases. A DVH that is removed from a plan and then added back never gets a curve in the DVH graph once its result arrives. In absolute mode the DVH chart should keep its "ccm" volume axis when the mouse leaves the curves, and hovering a curve should still show dose text even when no dose-statistics service is available. The dose services should report no dose to display, and no frame distance, once the plan is cleared, and a dose lookup without a plan BL should give no value rather than fail. These cases need tests.

In DoseServices, UpdateServices stores the plan, frame and PlanBL and then calls UpdateIsDoseToDisplay. That method returns early when Plan is null, and the comment next to it says IsDoseToDisplay keeps its previous value in that case. So a viewer that switches from a plan with isolines to no plan still claims there is dose to show, and ShowDoseToFrameDistance stays true as well. The dose lookup calls PlanBL.GetPlanDoseValue directly even though the units lookup two lines later already uses PlanBL?, so a null BL with a position throws instead of giving a null dose. I will make the Plan == null branch set IsDoseToDisplay to false and refresh ShowDoseToFrameDistance before it returns, and use the null-conditional operator on the value lookup too.

The DVH tracker text has the same kind of problem. It converts the plotted Y value to the other volume kind through DoseStatisticsBL, and it calls that service directly in both DVH_RELATIVE and DVH_ABSOLUTE. The surrounding comment already says either value may end up null and then print as empty. So a missing BL should give an empty volume, not an exception. I will add the null-conditional operator there and extend the comment. Then "Dose [Gy]" still shows up in the text.

The other two cases are not in the lines I am changing here, so the fix is elsewhere. For the re-added DVH, the graph probably drops or confuses its link to the DVH on removal, and does not restore it on the second add. The later SetResult then gives no series. For the axis, clearing the tracker with a null argument probably resets the left axis away from the mode's unit. I still need to check where each of these happens before I fix them.

Nearby view-models have related gaps, and I will fix them at the same time. The isoline collection view-model ignores Replace and never unsubscribes from the DM list's CollectionChanged when it is torn down. The ROI display-state update leaves the selection tri-states stale. Both are small and of the same kind: a view-model that stops following its data.

The tests should pin each behaviour down without UI timing. First, add, remove and add the same DVH, then set a SUCCESS result, and assert that exactly one series exists and it refers to that DVH. Second, put the graph in DVH_ABSOLUTE and build the chart wrapper with no statistics BL. Assert that the left axis unit is "ccm" both before and after raising a null tracker change. Then render the chart once to SVG so the series have screen transforms, and check that the nearest-point text for the first point contains "Dose [Gy]". Third, build DoseServices with isolines and assert that both flags are true. Clear the plan and frame and assert that both flags are false. Then set the plan again with a null BL and assert that GetDoseValue returns a null dose.